The speed profile view model in CommonProfileModule no longer matches the renamed shared profile vocabulary. The overview column, group type, channel and check-level values it uses have been renamed, and the sibling Dixon modules already use the new names. The digital outputs group should appear in the Output column, typed as a digital output group, covering the combined channel. Its check level should read Error when check results exist and Ok otherwise. Bypass-affects-channel-OK handling should keep working exactly as it does now, and the module has to build against the updated interfaces again.

Right now the view model builds the "lblDigitalOutputs" config group with a DavGroupSummary set to OverviewColumn.Limits_DigitalOut, GroupType.Trp_Element and ChannelEnum.OneAndTwo. The check-level update sets CheckLevel.Failed or CheckLevel.None. The other profile modules moving with this change use Output/Processing, DigitalOutput, ChannelComb/Channel1 and Error/Ok/Warn, so these old members are the reason the file stops compiling. I'll map each one by meaning rather than by spelling. Limits_DigitalOut becomes Output. Trp_Element becomes DigitalOutput, the type the Dixon speed module now uses for the same view. OneAndTwo becomes ChannelComb, since this group spans both channels. Failed becomes Error and None becomes Ok, which matches how the linearization and Dixon speed groups now report a clean state.

Two smaller fixes belong with this. The first is the lookup of BypassCokHelper.GetBypassAffectsChannelOkBsonPath(1) through WidgetPaths. With the shuffled usings, the bare name is probably ambiguous or no longer resolves, so I'll qualify it as WendyBaseInterface.WidgetPaths. The fallback to true when the metadata entry is missing stays as it is. The second is in the BypassAffectsCok setter, which uses the IfNotNull extension to push the value to feeders that are an AbstractSpeedMeasurementViewModel or implement IBypassCok. I'll replace that with null-conditional assignment, so the module no longer depends on that helper. The project's language version has to allow assignment through ?. for this to work, so that still needs a check. The behaviour doesn't change: a feeder that matches neither cast is skipped, a feeder matching both gets set twice, and the property change is still raised afterwards.

A test should pin down four things. The group summary carries Output, DigitalOutput and ChannelComb. The check level is Error when CheckResultsAvailable is true and Ok when it is false, and only once ConfigGroups has created cfgGroup. BypassAffectsCok reads true when the channel-1 metadata is missing. Setting BypassAffectsCok reaches both kinds of feeder and leaves other kinds alone.